The progress bar's label positioning relies on host members with opaque names (`txp`, and a comment referring to `ucs()`), so it is hard to tell why the bar moves up. The host's pending-hint state should be reachable under a readable name, and the comment should explain the offsets in plain terms.

When the label is visible, the draw routine recomputes `Top` every time. It starts from the host view height minus the margin of 10 and the bar's own height, rounded. It then subtracts 29 (24 + margin/2) for each item reported by `GetItemCount`, and another 29 whenever `Host.txp` is non-null. That field appears to be the hint currently on screen, but nothing in its name says so, and the comment still talks about `ucs()` and `txp`, which tells a reader nothing.

I'm exposing the hint on the host as `Hint` and reading it here instead of `txp`. The arithmetic stays identical, so positioning should not change. The host class needs the matching rename, and every other reference to `txp` probably has to be updated too. A test should check that `Top` shifts by exactly 29 per stacked item, plus another 29 only when a hint is set.